DoctorProxy uses vague, recycled names. The BridgeProxy lookup and the loop variables in the rare-doctor counters are all called `vo2`. The getter that counts doctors with rarity 4 keeps an accumulator named `orangeDoctorNum`, copied from the neighbouring orange counter, which makes it look like it counts the wrong colour. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

In DoctorProxy, the local `vo2` means two different things. In one method it holds the BridgeProxy fetched with `Facade.RetrieveProxy("proxy_bridge")`, which is then checked for `IS_TODAY_FIRST_PLAY && !IS_FIRST_PLAY` before `m_profileVO.m_showDoctorStarFlag` is set. In two property getters it is the DoctorVO loop variable over `m_doctorList`. The getter that matches `m_rare == 4` also reuses `orangeDoctorNum` from the getter above, which matches `m_rare == 3`. The code works, but a reader reasonably suspects a copy-paste bug in the rarity-4 getter.

I'll rename the proxy local to `bridgeProxy` and both loop variables to `doctor`, and rename the rarity-4 accumulator to `purpleDoctorNum`. I won't fold the two loops into a shared helper that takes a rarity argument. That is a structural change, and the goal is clarity only. All the names are method-local, so no other code needs updating. The existing null-unchecked cast on the proxy lookup stays as it is. A test should check that both counters still return counts for rarity 3 and rarity 4 respectively on a mixed list.